The two switch expressions in UnitViewModelFactory that choose a view model from the runtime type of a unit bind each matched case to a variable (unit2, unit3 and so on up to unit13) that is never read. Every arm passes the original unit to the view model constructor. The unused bindings add noise, invite compiler or analyzer warnings, and suggest a typed variable is in play when it is not. The factory should keep its exact behaviour, returning the same view model for each unit type and null otherwise, while the arms state only the type they test.

The factory has two switch expressions. The first builds repricing view models by calling each constructor with the unit and isRepricing set to true. The second builds edit view models with a title made from "Edit ", the result of unit?.GetGen(), and " Unit", and assigns the result to unitViewModelBase. In both, every arm is a declaration pattern such as CBUnit unit2 or LFLNLZUnit unit11, and the second also has WSHPUnit unit13. Each arm then passes the outer unit, never the bound variable. The discard arm returns null.

The only reason for the named bindings is the pattern syntax. Nothing consumes them. They probably raise unused-variable warnings. The numbering is also odd: unit12 is missing. That gap means nothing, but a reader could take it as a sign that something was deleted or renamed, and that costs review time.

The smallest faithful fix is to use type patterns: CBUnit, CFUnit, H3V3Unit, RNUnit, RNEUnit, RNAUnit, RZAUnit, SAUnit, SBUnit and LFLNLZUnit in both switches, plus WSHPUnit in the edit switch. C# supports type patterns in switch expressions from version 9, so I should confirm the project compiles with at least that language version.

The code suggests another route: pass the typed variable to each constructor so the binding earns its keep. That would change what every constructor receives at compile time. The constructors appear to accept the base unit type, since the same unit works for all of them today. They may also have overloads I have not checked, so a narrower argument could pick a different overload and quietly change behaviour. Writing CBUnit _ instead would also work, but a bare type pattern says the same thing more plainly.

The semantics are unchanged. A type pattern matches exactly when the declaration pattern did: the value is non-null and is of that type. A null unit still reaches the discard arm and produces null, and the later code still receives a null unitViewModelBase. In the edit switch, gen is still computed before the switch with the null-conditional call, so nothing new happens for a null unit. Arm order stays the same, and that matters if any of these unit types derive from one another: the first matching arm must still win. SAUnit and SBUnit both still map to SASBUnitViewModel. The repricing switch still has no WSHPUnit arm, so a water source heat pump unit still gets null there.

Nothing else in the file needs to change, and callers see no difference. A test should cover each concrete unit type in both factory methods and assert the exact view model type returned. SAUnit and SBUnit should both yield SASBUnitViewModel. In the edit path, WSHPUnit should yield WaterSourceHeatPumpUnitViewModel, and the title should be built from GetGen(). A null unit, and a unit type not listed, should return null from both. In the repricing path, a WSHPUnit should still return null, and every repricing view model should still be created with isRepricing true.